The customer address editors on the front site take the postcode as plain text. Customers have to type every address line and the town by hand, even when the site's address service is switched on. The postcode field should look up the address and fill those fields for them. This should work the same way in every customer address editor, billing and delivery alike.

Today PostcodeField in the customer editors is an ordinary TextBox, so nothing ties it to AddressLists, AddressFields, AddressField or Address2Field. The editor only switches between the list and text layouts according to IsAddressAsText. I am changing the declared type of PostcodeField to PostcodeLookup in each editor, the delivery editor included. In this editor I will wire it up at the end of the same setup that handles address visibility. UseAddressService follows SiteOptionsCollection.Instance.IsAddressServiceEnabled, so sites without the service probably keep plain postcode entry. The front renderer is PostcodeLookupFrontRenderer.

Both address layouts go into RelatedControls, AddressLists and AddressFields, because either one may be the visible one. The individual address line controls go in as well. PostcodeFieldView.InputToDisplay has to point at PostcodeBox, or the view would show the wrapper instead of the actual input.

I repeat the same small InitializePostcode in each editor rather than building a shared helper. The editors have no common base for these controls that I can rely on. The markup files declaring PostcodeField also need to change so they create the lookup control.

A test should check two things. The postcode box is what the field view displays. The related controls are registered whether IsAddressAsText is true or false.